The nested type in TwitterClient that holds a short image-service URL's thumbnail info (the service host and the id) has a stray "2" in its name. That suffix means nothing, and it leaks into every caller, including the GUI code that builds URL additions. It should carry a clean name so readers aren't left wondering whether a first version exists or is still in use.

Today TwitterClient declares a nested class UrlAddition2 with Service and Id fields. IsShortenedUrl fills one through an out parameter when _RegexImageService matches. FixedShortenedUrl takes one and returns null when it is null. The only problem is the name. The "2" suffix is unclear and suggests a sibling type that probably doesn't exist. Before I commit to the name UrlAddition, I need to check that nothing else in TwitterClient is already called that, or the rename will collide. I'm not changing behaviour, so the fields, the regex handling and the null return all stay the same.

The rename covers the class declaration, the out parameter of IsShortenedUrl, the construction inside it, and the parameter of FixedShortenedUrl. Outside this file, the GUI delegate that declares TwitterClient.UrlAddition2 addition also has to switch to the new name. Before finishing I'll search the whole project for any other UrlAddition2 references. Compilation is the main check here. Any existing test of IsShortenedUrl and FixedShortenedUrl should keep passing unchanged, apart from the type name it uses.